Pressing Confirm on the valuation form in a real browser does not save reliably. The browser sends the form's own empty _EventName field alongside the pressed button's _EventName=EENTER. The server should treat this as a confirm, report "Los datos fueron actualizados." and keep the edited fields.

The tests drive the server through a small web client whose Post takes an IDictionary<string, string>. That shape cannot hold two entries with the same key, so every test so far has sent exactly one _EventName. A browser sends two: the form's own field, which is empty here, and the name and value of the button that was pressed. Our tests never covered that case, and the server-side handling of a repeated _EventName probably takes the empty value or rejects the request. That part still needs a look, and it will likely need to prefer the non-empty event. On the client, I widen Post to IEnumerable<KeyValuePair<string, string>>. The body builder already joins pairs with Select, so existing dictionary callers keep working and a list can now carry duplicates. I prefer this to special-casing _EventName inside the client, because it keeps the test honest about what goes over the wire.

The test starts from Resend(Load(12), "") so the form's own event field is empty. It edits SOLICITUDAVALUOOBSERVACIONES, turns the form into a list and appends the button's _EventName of "EENTER." after it. It then checks for the success message and that reloading record 12 shows the new observation. The order of the two fields matters, and this test fixes the empty one first.